The test helper that opens the battle scene returns too early. Tests then act before the battle is ready to start, when its replay recording has not yet begun. The helper should only return once the battle can really start, so tests built on it behave reliably.

Today OpenBattleScene sets GVar.Instance.goingToBattle, loads the level named by SceneHelper.GetNameOfNextSceneToLoad, and runs two frames through Host.RunFrames. Two frames is probably enough for the scene to load but not for the base to be placed in it. The recording replay only begins once the base is there, so a test that starts acting right after the call may do so before recording is running. That would make replay-related checks unreliable.

I'll run three frames instead of two and then assert that ControllerHelper.replay.GetRecordingReplayObject() is not null. The assertion turns any future timing drift into a clear failure right at setup, rather than an obscure failure later in a test. Waiting in a loop until recording appears would hide a regression in how long startup takes. The comment on the helper should state the new contract: it returns once the battle can start. No other code needs to change. Existing battle tests already exercise this path and should pin it down.